The email validation helper in the certificate page is named emailCheck, but it returns true when the address is invalid. Call sites read as if a passing check rejects the address, which is confusing and invites mistakes. Rename it so its meaning matches its return value.

The private helper matches the mail string against emailFormat and returns the negation of match.Success. Its summary comment already has to explain that true means invalid. The validation routine branches on emailCheck(Glb.StandardVM.emailAddress) to show the "not in valid format" warning and focus EML. The logic is correct, but the name emailCheck reads as "passes the check," so the call site looks inverted. I could flip the return value to mean valid and negate it at the call site. That changes behaviour at every caller, though, and any I miss would silently break. Renaming to emailInvalid keeps the semantics intact, makes the condition read naturally, and matches the existing comment.

Since the method is private, the callers should all be in this class. Other uses of emailCheck here probably exist and still need a look so each one is renamed, and the build will catch any I miss. Behaviour is unchanged. A test should confirm that a malformed address still triggers the warning and that a well-formed one passes.